The gadget settings dialog (opened with Ctrl+G from the main window) only works on a real Windows machine. Every path into the Windows Sidebar folder is built by gluing strings together with backslashes. The Vista/7 check also reads the raw OS major version on any platform. As a result, on a non-Windows runtime the dialog rejects the system outright, and it cannot find, install or update the gadget. We want the dialog to do its job wherever Program Files resolves to a usable folder. It should still refuse when no Sidebar is installed, so the gadget flow can be exercised automatically.

Right now the dialog's Load handler does three things. It refuses to continue when Environment.OSVersion.Version.Major is below 6. It refuses when sidebar.exe is missing under Program Files\Windows Sidebar. If gadget.xml is missing, it copies the "gadget" folder from the working directory into Gadgets\GSPL2.gadget. Load then reads or creates custom.txt. The save handler clears images\custom, rewrites custom.txt, saves a 48-pixel PNG per filled slot and writes "need_update" to update.dat. Every one of those locations is built as the Program Files folder plus a literal string full of backslashes.

That is the first cause. Off Windows, a backslash is an ordinary file-name character, not a separator. So "…\\Windows Sidebar\\sidebar.exe" names a single odd file rather than a nested path, and the sidebar check always fails. The second cause is the version test. On a Unix-like platform the reported version is the kernel's, and it has nothing to do with Vista. It only means something when Platform is Win32NT, so I restrict the check to that case and leave the Windows behaviour as it is.

For the paths, I could switch to Path.Combine with one argument per segment. I would rather make each call Path.Combine of the Program Files folder and a single relative string that uses forward slashes. Windows accepts '/' as a separator, and so do other platforms. The relative part stays readable and close to the old literal, and Path.Combine takes care of the join. I apply this to every occurrence, including the CopyDir target, the cleanup delete in the catch block, the StreamReader and StreamWriter on custom.txt, and the Directory.GetFiles over images/custom. For the icon, the slot number and ".png" are still appended after the combine, so the file names stay icon0.png, icon1.png and so on. The text written into custom.txt, including the image paths the gadget reads, is not something I touch. The gadget runs on Windows and expects backslashes there.

There is one edge case I will keep an eye on. If the Program Files folder ever comes back empty, Path.Combine yields a relative path where the old concatenation produced one starting with a separator. I expect the environment that runs this to define that folder, but it is worth remembering. The Load handler still sets DialogResult on failure and then carries on with the later checks. That flow is unchanged.

The test harness has to provide a Program Files folder that contains the Sidebar tree and a "gadget" source folder. The fixture copier currently copies only a fixed list of subfolders ("config", "sounds", "tips"). It needs to copy every subdirectory so that the gadget source and the Windows Sidebar folder arrive in the test directory. Other callers that build gadget paths the same way probably need the same treatment, and I should check them.

A test should open the gadget options and expect four catalogue entries in lvwList1. It should move two records into slots and save, then expect the dialog to exit. It should check that gadget.xml was installed and that custom.txt holds the title, id and backslashed image path for each filled slot in order. It should also check that exactly icon0.png and icon1.png exist and that update.dat reads "need_update". Then it should delete sidebar.exe and press Ctrl+G again. The "В вашей системе не установлен Windows Sidebar!" message should appear, and after it is dismissed no gadgetsettings form should remain.